The LBR1 parameter parsing does not reliably return -1 when a field holds no digits at all. The digit-extraction fallback is documented to give -1 in that case, but it only works if a failed parse leaves the caller's starting value untouched, and today the number helpers overwrite it. The parse helpers are changing to take their result by reference, and this parser needs to follow so it compiles and keeps the documented -1.

GetIntParam, GetHexParam and GetDoubleParam call the StringTo helpers with an out argument. The embedded-digit fallback seeds its result with -1 and calls StringTo.Int, then returns it. Its comment promises "x12y3" gives 123 and no digits gives -1, but only when StringTo.Int leaves the value unchanged. An out parameter must be assigned by the callee on every path, so the seeded -1 is probably replaced on failure. That is why the helpers are moving to ref, where a failed parse can leave the caller's value alone.

So every call site here switches from out to ref. Because ref requires a definitely assigned variable, the locals in GetIntParam, GetHexParam and GetDoubleParam start at 0. Their visible results don't change: on failure they return GetEmbeddedInt's result, -1 or -1.0, not the local. Only the fallback actually relies on the preserved seed. I keep the -1 sentinel even though GetHexParam can't tell a real -1 from a failure. That ambiguity is already documented, and fixing it would change what callers see. Other callers of StringTo elsewhere in the project probably need the same out-to-ref edit, and I still need to confirm that StringTo really leaves the value untouched on failure.

A test should pin down several cases. "x12y3" yields 123 and a digit-free field yields -1 through GetIntParam. A "baud1200" rate field still yields 1200. A non-hex field gives -1 from GetHexParam, and a non-numeric field gives -1.0 from GetDoubleParam.